Two problems on the map screen. First, if the level unlocker is closed with its shrink animation and a locked level is tapped again while the game is paused (time scale zero), the unlocker comes back at whatever small size it was left at, not at full size. It should always appear at its normal size when paused. Second, score boxes and treasure boxes can list an accelerator as a reward, and the claim notice names it, but claiming never adds the accelerator to the player's items. Players should receive every reward the box advertises.

In UnlockerLevelWidget's show path, the widget is activated and the scale is reset to _standardScale only inside the Time.timeScale > 0 branch, just before iTween.ScaleFrom runs the grow animation. Close probably shrinks the widget with a tween and then deactivates it, so its localScale stays small. When the widget is reopened while time is stopped, the branch is skipped and nothing restores the scale, so it shows up tiny. The fix is to move the reset out of the branch so it runs before the time check. The paused case then shows the widget at full size, and the running case behaves as before, because ScaleFrom still animates from 0.1 up to the scale that was just set. I could also restore the scale when Close finishes its tween. But the show path is where "appears at full size" is promised, and resetting there covers any other way the scale might drift.

For the boxes, getTreasureByNum in both TreasureBoxActivity and ScoreBoxActivity adds coins and gems directly. It gives basket, clock and magnet by calling Buy on items 0, 1 and 2 of "cProps". The accelerator has no fixed slot in that order, so I won't extend the index scheme. I'll look it up with KItemManager.Instance.GetProductByPropID("cProps", "ItemAccelerator") and call Buy with the count. I'll guard the call on accelerator > 0, so boxes without an accelerator reward never do the lookup and don't depend on the group having that product. The grant goes before KItemManager.Instance.Reload(), so counts shown elsewhere pick it up. The doc comment on TreasureBoxActivity should say that accelerators are found by prop id, not by position.

It still needs a check that the treasure structs in both classes have an accelerator field and that the product's prop id really is "ItemAccelerator". The test helper Product<KItemAccelerator>("accelerator") has to produce a matching id. The notice itself probably already picks the accelerator as the item it names first, since the test's sprite expectation has to change to "accelerator" once one is in the reward. I'm not changing the notice.

In the map tests, the unlocker case should close the widget and run long enough for the shrink to finish, then assert the widget is inactive. Then it sets Time.timeScale to 0, taps level 2's LevelUI, and asserts the widget is active and its localScale equals Vector3.one. The time scale must be restored in a finally block so a failure doesn't leak a paused clock into later tests.

In the box test, I'll add an accelerator product as the fourth entry of "cProps" and put accelerator = 1 into both box types' rewards. Then I assert the accelerator count rises by one, next to the existing coin, gem and basket checks, and that the notice sprite is "accelerator".